Writing shared parameters to an element that lives in a linked document doesn't work. Whether the target comes from the node's "elementId" attribute or is passed as the element itself, the write is resolved against the active document. It is then rejected, or lands on an unrelated host element that happens to share the id. The write should go to the linked element in its own document.

Today the Element overload of ViaProNode clears bInvalidTarget and then calls SetElement with only the element's Id. SetElement re-resolves that id in the active document, so a linked element either comes back as an invalid target or silently maps to whatever host element carries the same id. The ElementId overload has the same problem one step earlier. getElementWithAnyIdAlsoFromLinkedDocs finds the linked element, but only its Id is kept, and activeUIDocument.GetElement then looks it up in the host.

The fix is to keep the Element rather than its id. The Element overload should set curDocument from elementToStoreDataTo.Document and curElementId from its Id directly, instead of going through SetElement. The ElementId overload should hold on to the element found by the linked-aware lookup. It should fall back to activeUIDocument.GetElement only when an explicit id was given, so a plain id still means the active document.

A test should link a document whose wall has the same id as a host wall. It should then check both entry points: the node-only call and the call that passes the linked wall. Each should report the linked document and that id in curDocument and curElementId.